The native std types in the `std` namespace carry short, meaningless names: `e` for the string, `ag` for the vector of EMailTag, and `af`, `z`, `ah`, `ai` for the helpers. Reading or writing code against them means checking the layout comments every time. They should be named after the standard-library types they model, so that helpers, tests and docs read plainly.

Today `std.e` is a 28-byte struct for std::string, with text or a text pointer at offset 4, size at 20 and capacity at 24. `std.ag` is a 16-byte vector with first, last and end of storage at 4, 8 and 12. Module helpers such as StringConstruct, StringTidy, StringCStr, StringSize, VectorTidy and VectorDestruct all take these cryptic types. VectorTidy also casts the vector to `std.af*` for DestroyRange. That cast is an allocator in spirit, so I'll point it at a nested `allocator_type` under `vector`. I'll rename `e` to `basic_string` and `ag` to `vector`, and give `basic_string` its own `allocator_type` too. I'll replace the one-byte `af`/`z`/`ah`/`ai` placeholders with `_String_val` and `_Vector_val`. The `d` placeholder stays as it is.

This is purely a rename. Sizes and offsets must not move, and the byte arithmetic in the helpers stays untouched. Every caller has to follow, including the EMailTag doc comment, which says its eleven strings sit from offset 0. In the tests, the casts in DisplayName, Tag, the heap-string test and the vector test switch to the new names. The existing assertions still pin the behaviour: inline text at offset 4 for short strings, heap text once a string outgrows the inline buffer, and zero capacity after a failed VectorBuy.